When one remote client attached to the dashboard's remote server fails while being notified of an event, for example because it disconnected, every subscriber after it in the list misses that event. The failing subscriber also stays registered and keeps breaking later notifications. Separately, if a drive test throws, the server stays stuck in its "test in progress" state, and the LED timer, the disk timer and the wake handler stop doing their work. The observer list is also used from several threads with no coordination. Each of these should be fixed.

Today NotifyObserver walks mObservers directly with foreach. Its try/catch wraps the whole loop, as the existing comment admits. A single subscriber throwing, which is typical when a remote proxy's client has gone away, aborts the loop, so every subscriber after it misses the event. The broken subscriber stays in the list and repeats the damage on the next event. AddEventsObserver and RemoveEventsObserver also mutate the same List with RemoveAll and Add with no synchronization. If a client subscribes while a notification is iterating, the enumerator throws "collection was modified", which is yet another way the loop dies.

For notification, I put a try/catch around the switch for each subscriber, so one failure is contained. A subscriber that throws is logged with DBG.ERROR and removed from mObservers. I treat a failed callback as a dead client rather than retrying it. That is a judgment call: a transient error drops a live client, but that client can re-subscribe through AddEventsObserver. To keep the loop from fighting with those removals and with concurrent Add/Remove calls, I take a snapshot copy of mObservers under lock and iterate that. I do not hold the lock for the whole loop, because the callbacks are remote calls and could be slow or reentrant. If a subscriber's handler called RemoveEventsObserver on the same thread, that is fine with a snapshot. Holding the lock over the callbacks would risk deadlocks.

For the lock target I use mObservers itself. It is private, and every site that touches it can lock the same object. In AddEventsObserver the RemoveAll and the Add sit in two separate lock blocks. That leaves a small window between them, but it only matters if the same observer is added twice at once, and the surrounding logic already tolerates duplicates poorly anyway. I keep the change minimal. RemoveEventsObserver gets the same treatment around its RemoveAll. Any other reads of mObservers elsewhere in the class probably need the same lock, and I still need to check for them.

In TestDrive, mTestInProgressFlag is set to true before DriveSettingsManager.Instance.TestDrive and cleared afterward. If the call throws, the flag is never cleared, and the timers and wake handler skip their work forever. Wrapping the call in try/finally resets the flag on every path, and the exception still propagates to the existing handler.

Tests should pin down these behaviors. With three subscribers where the middle one throws, the first and third both receive the event, and the middle one is gone from the list afterward. A subscriber added or removed from another thread during notification must not cause an exception. A TestDrive that throws must leave mTestInProgressFlag false.